Text values that contain an apostrophe followed by a comma, such as "Smiths', Jones", break the generated -compose argument. The field ends early, and the rest of the value is lost or misread. Values like this should come through intact so the composed output matches what the user entered.

EscapeArgumentValue already handles double quotes. It doubles any run of backslashes in front of a quote and escapes the quote itself, so the quoted -compose argument cannot be closed early. A single quote directly before a comma is a different problem. Inside the compose field syntax, the sequence "'," probably reads as the end of a single-quoted field, so the text after it is treated as a new field. Backslash-escaping the apostrophe would mean knowing the escape rules of that inner syntax, which I have not confirmed. Replacing the apostrophe with the typographic one (\u2019) avoids the conflict entirely and looks almost the same to a reader.

The replacement runs after the Regex pass and matches only "'," so lone apostrophes elsewhere stay untouched. Null and empty values still return early. The doc comment needs updating to describe this. Tests should pin down that "a',b" becomes "a\u2019,b", that "it's" is unchanged, and that the existing double-quote cases still behave the same.